The DLC manager ignores the url passed to UpdateDLC, so the first update on a fresh install has no server address and later runs depend on whatever load restored. The URL given should be used for the downloads and saved, and a null url should keep the saved one. Several related faults also break repeat updates and object loads. A failed bundle load leaves a stale entry. The master bundle read during an update stays loaded, so a second update fails. An object request whose optional bundle failed quietly carries on as if the bundle were there. Each of these should end cleanly.

UpdateDLC takes a url but never reads it. GetURL returns currentDLCURL for every non-local request when ignoreDLC is not set, and that field is only set in load from the dlcinfo file. On a first run there is nothing to restore, so downloads have no base. I will assign the url to currentDLCURL at the top of UpdateDLC when it is non-null. That keeps the null case working: a caller that passes null still gets the URL restored by load. The persisting step probably already writes currentDLCURL into dlcinfo, so I need to confirm the saved file now holds the new value. I will also update the doc comments on the field, on GetURL and on UpdateDLC.

The other three faults are all about bundle lifetime. In the bundle load coroutine, an error path decrements abs.useCount but leaves the bundle reference on the record. I will also clear it with setBundle(null), so nothing later treats a failed load as loaded. When UpdateDLC opens the master bundle to read GlobalLookupData, it never unloads the bundle. The next update then tries to load the same bundle a second time. Calling Unload(false) once the asset is read releases the bundle and keeps the loaded data object. In the object request, the only failure check is the shared manager.error. An optional bundle can fail without setting an error, so the request would go on into a missing bundle. I will also treat !IsBundleLoaded(info.bundleName) as failure, which gives a null result through resultCallback.

Tests should pin down several things. Passing a URL to UpdateDLC stores it in dlcinfo, and a later UpdateDLC with a null url still succeeds from the saved value. A second update served entirely from the cache reports success and no DLC_ERRORED. The master bundle is no longer in use after an update. An object request whose optional bundle fails yields a null result.